Several identifiers in the game code are misspelled: "indext", "Diamon", "WatchCont", "Weapen", "Guid" (meaning guide), "Remvoe", "ExpCont". Some expressions are also needlessly verbose. Clean up the naming and redundancy so the code is easier to read and search, without changing behaviour.

In the achievement item, SetData takes a parameter named indext that it copies into m_id. I'll rename it to index. UpdateUI sets m_ClickBtn.interactable from a comparison wrapped in "? true : false", which is redundant because the comparison is already a bool. Assigning the comparison directly gives the same result. The neighbouring lines test the same condition for m_CanImg and the m_ItemBg sprite, and I'll leave those alone. Renaming a parameter only touches callers that use named arguments, and that is probably none.

The same cleanup covers the player data class. There I'm renaming AddDiamonNum, GetDiamonNum, GetWatchCont, AddWatchCont, GetGuidCount, AddGuidCount, SetExpCont, RemvoeInCDSkillList and ReduceLevelUnlockWeapenADCount, plus the call to ChangeWeapen on GameCtrl. Those are public API, so every call site in other files has to be updated. I should still search to confirm no references, including any reflection or string lookups, keep the old names. Backing fields such as m_WatchCont, and event names like EventID.OnAddDiamon, stay as they are in this pass. No behaviour should change, so the test is simply that the project compiles and that achievement claim buttons still enable only once value reaches the requirement for the current level.